Palette TIFFs written by other programs store their colour maps as 16-bit values that are not exact multiples of 257; for example, grey 128 may be stored as 33096 instead of 32896. The raster tool that reads the source folders should still recognise and keep the intended 8-bit colours of such rasters, just as it does for files whose maps scale cleanly. Otherwise, real-world palette data risks coming out with wrong or mismatched colours.

The test fixture builds its palette rasters itself, so every colour-map entry is an exact 8-bit value times 257. That hides any code path that assumes this exact scaling, whether it divides exactly, compares raw 16-bit entries, or treats two palettes as different when their 16-bit values differ slightly. Files from other software do not follow that convention, so I want the fixture to carry one such palette. After pal2 is written, I reopen it with LibTiff in "r+" mode, read COLORMAP, take the three channel arrays, add 200 to every value below 65535, set the field again and call RewriteDirectory. Entries of 65535 stay untouched, because adding 200 would overflow the ushort, and full intensity has to stay full.

Patching the file after the existing Raster helper writes it keeps that helper unchanged and keeps pal1 clean. That way one source scales exactly and one does not, which is the mix a real source folder would hold. The production reading of colour maps probably has to reduce each 16-bit entry to its 8-bit colour in a way that tolerates this offset, and that still needs a look. The existing assertions on pal2's output colours should then pin down that the offset map gives the same 8-bit colours as before.